Stopping the server while it is still waiting on clients does not reliably raise ServerStopped. Whether the event fires depends on timing, so anything listening for it can miss the shutdown. Every stop should raise ServerStopped exactly once, and the server should still restart cleanly afterwards.

The thread waiting on clients is meant to finish its accept loop, call tcpListener.Stop(), clear isUp and raise ServerStopped. The stop path stops the listener and then, if waitingOnClientThread.IsAlive, aborts that thread at once. So the thread is often killed between the loop ending and the event being raised. The stop path also probably nulls tcpListener, which lets the thread hit a null reference at its own Stop() call. In both cases ServerStopped never fires.

I'd rather not raise the event from the stop path. The thread already does the cleanup, so I let it finish. Stopping the listener ends the accept loop, so StopServer can Join the thread for up to 1000 ms and call Abort only if it has not exited by then. Inside the thread I read tcpListener into a local and call Stop only when it is not null, because Stop may already have dropped it. A single stop could pass by luck, so the test should stop and restart several times in a row. Each time it asserts that the count rises by exactly one and that StartServer succeeds, and after the last restart it connects a peer to prove the server still works.